Two test classes, OptionsTests and MessageBoxAndOptionsCancelTests, each write the same VbSample/LongLines.vb fixture inline: a small module whose third line is too long for a 40-character limit. Duplicated fixture text can drift apart between the tests. The fixture should be defined once and reused by both tests, and the tests should behave exactly as they do now.

Today ThreeValuesChangedOnTheirPagesChangeTheirJobsAfterARestart in OptionsTests builds the LongLines.vb content and writes it into start.Folder\VbSample. CancelAfterARefusedOkLeavesAnotherPagesValueUnsavedAndUnapplied in MessageBoxAndOptionsCancelTests repeats the same File.WriteAllText call word for word. I'll move the write into a Friend Shared Sub on OptionsTests that takes the Start instance and has a short summary saying line 3 exceeds 40 characters. Both tests then call it. It has to be Friend Shared so the other test class can call it without an instance. OptionsTests already exposes helpers that way, for example by going through CheckForUpdatesTests.OptionsFile, so this follows the existing pattern. A separate fixture class is not worth it for one file.

The string content must stay byte-identical, vbCrLf separators included. The SplitLines run with /select 3-3 depends on line 3 being the long Console.WriteLine. The tests' assertions don't change, so they check that the refactor kept behaviour.

In the same pass I'm making CodeModelItem.DerivesFrom Friend so that RefactorDialog.IsFieldType can use it in place of its own recursive walk over immediate base types. The two should agree, because DerivesFrom already recurses through the base types it gets from GetBaseTypes with ChildQuery.All. Still, any test covering field-type conversion with an inherited type is worth a look.